Billing a period with pro805 does not work against our current schema. Its lookups go to service, convention, admission-link and discount-type tables and columns that probably no longer exist under those names. The final update of the AdmPer row does not bind its values correctly, and it writes the computed total hours over the period's own AdmPerHor, so billing the same period twice gives a different result. I want pro805 to read the services, admissions and discount type from the real tables and store the total hours in AdmHorTot. It should fill in the instalments, totals and discount correctly, and re-billing should give the same figures.

This data-provider class runs every SQL statement for pro805. P00V52 reads the period and P00V53 reads its package. P00V54 to P00V56 price the period's service and the package's material and transport services. They do this by joining [Ser] to [Conve] on ConveCli. P00V57 lists the period's admissions from [AdmPerNro], keyed by AdmPerCon and AdmNroCo. P00V58 reads the discount type from [TipDec]. P00V59 then locks the AdmPer row and P00V60 updates it. As far as I can tell, the schema we test against has the service price and SerrecPer directly on [SerEco]. Admissions are linked in [AdmPerCon] by AdmNroCor and AdmConse, and discount types are in [TipoDescuento]. The current statements probably fail before anything gets priced.

I am going to rewrite those lookups to match the real tables. I will not keep the join form, because [SerEco] already holds SerEcoCon, ConValSer and SerrecPer, so there is nothing left to join. The select lists keep their column count and order in all three service cursors and in the admissions cursor. That means the code reading the fields by position should still line up, but I still need to check the getResults for those cursors. The admissions cursor now filters and orders on AdmNroCor and orders by AdmConse second.

The update has two problems. First, prmP00V60 declares every nullable column twice. The comment above it claims the first entry carries the null flag and the second the value. But the UPDATE text has exactly one placeholder per column plus the key. The flag and value pair that executePrivate passes belongs to a single parameter, not to two declarations. With the extra entries, the values bind to the wrong names. I will declare one ParDef per column, in SET order, with AdmPerCon last for the WHERE clause. I will also reword the comment so it says each nullable column takes two values, not two entries.

Second, the update writes the computed hours into [AdmPerHor], and P00V52 reads that same column as the period's hours for the next run. Each billing therefore starts from the previous run's total. The figure belongs in [AdmHorTot]. I will change the locked select in P00V59 and the SET list and its ParDef together. The parameter name and the column then agree, and AdmPerHor stays untouched. The code that sets parameters for this cursor, and the code that copies the P00V59 row into locals, both still need a check, because they probably use the old name.

There are edge cases to cover. SerrecPer and the other nullable columns can be empty. The material and transport services in the tests have no SerrecPer, so the null flag has to reach the right parameter. A period may also have no discount type, or a type given as a percentage or as a fixed value. The instalment columns beyond AdmPerCuo must be written as zero rather than left behind. Because the key is the last parameter, any misalignment would show up as a write to the wrong row or a type error.

A test should seed [SerEco], [Pac], [TipoDescuento] and [AdmPerCon], then bill a period with several admissions and a percent discount. It should assert AdmPerIns, AdmPerVlr, AdmPerTot, AdmVlrDes, AdmHorTot and the instalments, including the remainder on the first instalment and zeros in the later ones. A second case should cover a single admission with no discount. Most importantly, the test should bill the same period again and check that AdmPerHor is unchanged and the figures are identical. It should also exercise an hourly package with a fixed discount.